The client crashes with a null reference when a PersonName RPC arrives before the network view or its PersonDataReceiver exists, or before the local hero is set up. Such early or stale messages should be ignored harmlessly instead of breaking the RPC handler.

Right now the PersonName handler looks up the view with uLink.NetworkView.Find(viewId) and calls GetComponent<PersonDataReceiver>() on the result without checking either for null. The comment there even states the view must already exist, yet nothing enforces that. The check against entityManager.Hero.View.viewID also dereferences entityManager, Hero and View blindly. Any of these being null while the message arrives, for example during connection or spawn ordering, probably throws inside the RPC.

I'll return early when the view or the receiver is missing, since there is nothing to name. I won't queue the name for later, which would be more invasive. For the hero comparison I'll read the hero once into a local. A missing entityManager, hero or hero view is treated as "not me", so TeamID and LoginId are still applied. That seems like the sensible default because the local hero isn't known yet. A test should send PersonName for an unknown viewId, for a view without a receiver, and while no hero exists, and confirm there is no exception and that the name and team are set in the last case.